Lua scripts drive most of the game's sound and effect lifetimes, but nothing checks that these paths actually work. From Lua, `AudioMgr.LuaInstance()` should let a script play a sound effect in a category, start background music, change the music volume and read back both the music and effect volumes. Stopping all audio should silence everything. An effect object that is hidden and shown again, as pooled effects are, must last its full delay after each showing and report its end to Lua exactly once. Regressions in either area go unnoticed today.

Both behaviours are reached from Lua, so I want tests that go through the same calls the scripts use rather than through the C# audio controller alone. The test environment has no first scene, so the fixture has to build what that scene hands the audio toolkit. That means the five categories (Music, UISFX, Hero, Fight, Ambience) and one item each for a click in UISFX and a theme in Music. Item ids carry their loop count after an equals sign: "click=1" plays once and "theme=-1" loops. The manager probably looks up and plays items by the bare name, so the fixture should mirror that form.

For audio, the test pins down several things. The music volume set to 0.4 reads back as 0.4 within four decimal places, since it is stored as a float and crosses into Lua as a double. The effect volume is untouched and reads 1.0. Both the click and the theme are playing right after the calls. `StopAllAudio` leaves nothing playing once a frame has run, because stopping may be deferred. The Music category's own volume in the controller is 0.4, so the setter really reaches the category and does not only change a cached value.

For the effect, the risk is that `AutoDestruction` starts its countdown once, or never cancels the countdown from an earlier showing. A reused object would then end early or fire its Lua callback twice. With `delayTime` at 0.5, I show the effect, run 10 frames, hide and show it again, and run 10 more. The callback must not have fired, because a timer carried over from the first showing would already be past 0.5. Six more frames should then end it exactly once. This rests on the loop's fixed frame step making 10 frames shorter than 0.5 and 16 longer, which I still need to check against the step `EngineLoop` uses.